The diagnostics page picks the temperature unit by casting through an int and falling back to a bare 0. A reader has to know that 0 means Celsius in ETemperatureUnit, and another unit enum uses the opposite order. The fallback should plainly say Celsius, and behaviour should not change.

Right now, when parameters arrive, I take the first TemperatureUnitParameter from _diagnosticParameters. I cast its TemperatureUnit to int, pick 0 if the parameter is missing, and cast the result back to ETemperatureUnit before writing it to App.TemperatureUnit. Because Celsius is 0 in ETemperatureUnit, the fallback is already Celsius. The round trip through int adds nothing, and it hides the intent. It is also easy to misread, because a related byte-style unit enum has Fahrenheit at 0. I assign the parameter's unit directly and name ETemperatureUnit.Celsius as the default. That reads correctly and lets the compiler check the types. I am not changing the fallback value. The TempUnit label logic stays the same: anything other than Fahrenheit shows "°C".

The same kind of redundant cast shows up in other places, so I am cleaning those up too. GetValue<T> results are already typed. The (bool) wrappers around lifted nullable comparisons are also redundant, because the comparison already yields a plain bool, false when the parameter is null, so the toggle handlers behave as before. A test should check two cases. With no TemperatureUnitParameter, App.TemperatureUnit should be Celsius and the label "°C". With a Fahrenheit parameter, the label should be "°F".